The type 1 lever operator rejects parts that leave LeverLength1 unset, even though that split is meant to default to 40 % of the lever. Yet it says nothing when LeverHeight1 is zero. It should accept an unset LeverLength1 and flag a zero LeverHeight1 instead, because that height is what it divides by.

The lever symbol's zero-value check covers "LeverLength" and "LeverLength1". LeverLength1 is optional, though: when it is unset the geometry takes 40 % of the lever. So the check raises a to-do warning for a perfectly valid part. LeverHeight1 is not checked, and since the construction divides by it, a zero value should be caught and reported. The fix is to swap "LeverLength1" for "LeverHeight1" in the array passed to UtilityFunctions.CheckParameterForZeroValues. That keeps the same mechanism and message path rather than adding a separate guard. I should still look at the defaulting branch to confirm it handles a zero LeverLength1 before any division.

The test runs OPLever type 60 twice. The first run has LeverLength1 unset and a nonzero LeverHeight1, and must produce no ToDoListMessage. The second sets LeverLength1 but omits LeverHeight1, and its message text must name "LeverHeight1".